This code no longer builds against the updated shared utilities. Calls to MesaUtilsBase.ParseString and _requestManager.SaveObject use named arguments whose parameter names have changed in the shared code. The call sites need to compile again with behaviour unchanged. Invoice ids must still be parsed with carriage-return removal turned off. Line-item saves must still forward the paused calculation result id and the validate-only flag.

Two invoice-save paths build a CBObjectInfo whose ObjectId comes from MesaUtilsBase.ParseString(invoiceId, removeCr: false). The line-item save calls SaveObject with pausedCalcResultId: and onlyValidate: as named arguments. Named arguments are bound to parameter names at compile time. Now that the shared code's parameters are renamed, these calls break even though nothing about their meaning has changed. For SaveObject the parameter is now called pausedCalculationResultsId, so I rename that argument label and keep passing the local pausedCalcResultId. I keep it named rather than positional because SaveObject has a long run of optional arguments, and the name makes clear which slot gets the value.

For ParseString I pass false positionally instead of naming the new parameter. The call then keeps working if the parameter is renamed again. Before doing that, I still need to confirm in MesaUtilsBase that the second parameter of ParseString is the carriage-return flag. I also need to check that no overload would take a bool in that position and quietly bind it to something else. Otherwise invoice ids could start being stripped. The onlyValidate label on SaveObject is left as it is, but I should still check that its name hasn't changed too. A successful build is the main check. A test on invoice ids that contain a carriage return would confirm the ObjectId still keeps it.